The report form's code-behind has drifted out of step with the rest of the report code. Its handlers read the report-type selector, build account list entries and save sort choices under names that the rest of the report code no longer uses. The designer field for that selector is now called something else, and the account item type and sort-settings helper are named differently too. The form should build again and behave exactly as before: the same report-type indexes drive the same controls, lists and sort saving. Nothing about what users see should change.

Right now this form's handlers decide everything from the selected index of a combo they call CbxFilterData. Index 0 shows primarySortGroup and ColumnList and makes select-all, clear-all and saved-column restore act on the column list. Indexes 1, 2 and 3 fill regionBox and codeFilterBox with different account rows. OnApplySortClick calls SaveSortSettings at index 0 and SaveCustomShowAndSortDetail(sortKeyName) otherwise. The list entries are AccountItem objects, with the row index stored in Value. The group handler reads Value back to build the tbl_BuyGoods query and to tag each detail entry with IDBuyGood.

The problem is naming, not logic. The form's field declaration now calls the report-type selector reportTypeBox, and the constructor sets reportTypeBox.SelectedIndex to 0. The sibling report files read reportTypeBox too, including the one that skips the account filter at index 3 and picks a PID default at index 2 or 3. So CbxFilterData no longer refers to the control every other piece of code treats as the report type. The account items also need to be read and written through Id, the member the other item types use (CustomerItem compares on Id). The detail-mode sort save should go through SaveSortSettings with the key, not through a separately named method.

I'm going to rename the references in place and not add aliases or wrapper properties. A Value property kept next to Id, or a CbxFilterData property forwarding to the combo, would keep this file compiling. But it would leave two names for one thing, and the next reader would have to work out that they match. The designer is already the single source for the control name, so the handlers should follow it. The sort call is the one spot I want to confirm before relying on it. SaveSortSettings is called with no argument at index 0, so I need an overload that takes the key and stores the detail settings under sortKeyName, the way the old call did. If that overload doesn't exist yet, it belongs next to the parameterless one. I also want a quick look that AccountItem really exposes an int Id, because the IDBuyGood unboxing assigns an int straight into it.

Behaviour should stay the same, so I'm keeping every index comparison as it is: 0 for the summary path, 1, 2 and 3 for the account kinds. The existing comments still hold, including the kind-3 note that relies on assignment order and the note about the IDBuyGood cast. I'm not touching the query text or how it's built. The only change is which member supplies the group id. The fixed first entries, such as the literal ones added in the index-2 branch, still sit at index 0 of each list, so "index 0 means no specific row" keeps working.

Other places still need a look. Any handler in this form wired up in the designer under an old event name has to match. Any other reader of AccountItem.Value across the project has to move with this rename, or the build breaks somewhere else. The other report files are already being moved onto reportTypeBox and outputModeCombo, so this file is one piece of a wider rename.

For tests, the useful checks follow the index paths. Setting the report type to 0 should show the column list and sort group. Select-all and clear-all should check and uncheck every ColumnList item. Setting it to 1, 2 or 3 should fill codeFilterBox with items whose Id equals the source row's Index. Choosing a group should load detail items whose Id is the IDBuyGood. Apply-sort at a nonzero index should save under sortKeyName and at index 0 under the summary settings.